Three input bugs need fixing. Holding the run-toggle button flips run mode on and off every frame, so the end state depends on how long it was held. Switching from auto fire back to manual fire can leave a held fire button stuck on. In networked play, other players' input components can take over the controller's input reference that stamina pause and resume rely on.

The run toggle checks `CrossPlatformInputManager.GetButton("ToggleMovement")`, which is true on every frame the button is held, so `ToggleRun` flips on each of those frames. I'm switching it to `GetButtonDown` so it flips once per press. The auto-fire switch has the opposite problem. It only calls `SetButtonUp("Fire1")` when `GetButtonDown` is true, which holds for just the one frame of the press. A button that is already held is therefore never released. Checking `GetButton` catches any held state.

`Awake` assigns `GameController.Instance.inputControl = this` for every instance. With several networked players spawned, the last one to wake wins, and that may be a remote player. I'll register only when there is no `PhotonView`, so offline play keeps working, or when the view `isMine`. Forcing a single instance through a scene lookup would be fragile with Photon spawning.

A test should hold ToggleMovement across several frames and assert that `ToggleRun` ends up on exactly once. The auto-fire release and the remote-player registration deserve coverage as well.